When polygon settings are requested for a sensor, the helper can crash in two cases. One is a sensor whose software info is unavailable. The other is a sensor whose polygon status lists fewer states than its reported maximum polygon count. Either case can take down the configurator page while it loads. In both cases the request should be skipped or limited quietly, so the page keeps working with partial or missing sensor data.

Three request methods in this helper have the same shape. Each calls proxy.SWInfo() and proxy.PolygonStatus(), and PolygonStatus is already defaulted to an empty POLYGON_STATUS_TAG when missing. SWInfo gets no null check, though, so a device whose software info has not arrived yet can fail later where swInfo is used. Probably that is its bus and device ID for the batch. The simplest consistent fix is an early return right after SWInfo in all three methods. Without software info there is nothing meaningful to request, and returning matches the existing early-exit style above it. A default object would not work here: unlike the status tag, there is no sensible default device identity.

The other problem is in the loop. It runs i from 0 to psStatus.MaxNumber and indexes psStatus.Status[i] directly. MaxNumber and the Status list come from different parts of the answer, so Status can be shorter. An older sensor that answers two polygons while keeping a limit of 8 is the likely case. I'll require i < Status.Count before the Inactive check, so indices without a state count as not defined and get no 304 request. A test should pin down the short-Status case and a null SWInfo: neither should throw, and only defined polygons should be batched.